When an axis value type change on a spatial tile card is interrupted before its animation finishes, the card ends up in a broken state. This happens when scaling is stopped, a new scaling transition starts, or another axis change begins. The objects that were moving during the transition are left out of the live business object set, and the caller's finish callback never runs. Any code waiting on that callback hangs, and later updates skip the missing objects. Interrupting an axis transition should always leave the full object set live and fire the finish callback exactly once.

Right now `ChangeAxisValueTypes` swaps `_dictBusinessObjectInstances` to a reduced set while the transition runs. It puts the saved `__originalBusinessObjectInstances` back only inside the tween's completion lambda, and it calls `p_callbackTransitionFinish` in that same lambda. The comment there already says cancelling early would leave the moving objects out of the live dictionaries. `StopCardScaling` cancels `_scaleLevelChangeTweenService` outright. The two scaling-transition paths that set `p_playTransition` probably start a new tween on the same service, which likely replaces the running one. A repeated `ChangeAxisValueTypes` starts a new tween too. In every one of these cases the old completion lambda is simply lost.

My fix is to keep the pending restore-and-notify work in a field, `_axisTransitionCompletion`, and have one helper, `CompletePendingAxisTransition`, run it. The helper clears the field before invoking the action, so the work can only run once. The tween's own finish handler calls the helper. So do `StopCardScaling` (after `CancelTween`), both scaling methods inside their `p_playTransition` branches before they refresh connectors and representations, and the start of `ChangeAxisValueTypes`. In that last case the helper runs before `__oldXAxisValueType` and the instance dictionaries are read, so the new transition starts from the restored full set. I considered adding an on-cancel hook to the tween service, but that would change another class. The tween service is also shared with plain scaling, so I prefer the form to track its own obligation.

Ordering needs care. The field has to be assigned before `StartNewTween`. If the tween service ever finishes synchronously, the completion then still finds the action and runs it. Clearing before invoking also covers the case where `p_callbackTransitionFinish` re-enters and starts another axis change: the nested call sees a null field and does not run the same completion twice. When no axis transition is pending, every call site does nothing, so plain scaling behaves as before. I should still check whether anything other than these paths calls `StartNewTween` on `_scaleLevelChangeTweenService`. Such a caller would also need to flush the pending completion first.

Tests should cover each interruption. Start an axis change, then call `StopCardScaling`, and assert that all original business objects are back in the live dictionary and the finish callback fired exactly once. Repeat with a second `ChangeAxisValueTypes` and with a scaling call that plays a transition. Let a transition run to the end and confirm the callback still fires exactly once. A later `StopCardScaling` must not fire it again.